In ZkCodec, the string encoding field is named Ascii, but it holds Latin-1. The comment above it promises a lossless single-byte round trip, and the name says the opposite. Readers could easily assume that non-ASCII characters are dropped or replaced. The name should state the actual encoding, with no change to behaviour.

ZkCodec keeps a static Encoding field called Ascii, and it is set to Encoding.Latin1. The string writer uses it to turn a string into bytes, which are copied into the destination span up to that span's length. ReadStr uses it to decode bytes up to the first zero byte and then trims the result. Latin-1 maps each byte 0–255 to one character, and that is what the "lossless single-byte round trip" comment relies on. A field named Ascii suggests 7-bit encoding with substitution, so the name is wrong.

I am renaming the field to Latin1. I am not switching the encoding to Encoding.ASCII to match the old name, because that would change what goes over the wire. The rename only touches the declaration and its two call sites in this file, and it is private to the partial class ZkCodec, so nothing outside that class depends on it. Nearby code also has names that don't match their meaning, such as capacity and thirdBreak, and those could be renamed alongside. A test should check that a string containing bytes 0x80–0xFF written and then read through the codec comes back unchanged.